The key pickup script, like several other behaviour scripts, wraps every access to its own members and to the collider in explicit casts such as ((Component)this) and ((Component)other). This makes simple code hard to read and maintain. It should read as ordinary MonoBehaviour code, with no change in behaviour.

KeyPickupScript reaches gameObject, renderer and audio through ((Component)this), and reads the collider's tag through ((Component)other). Those casts do nothing. A MonoBehaviour is already a Component, and so is a Collider, so the members resolve to the same properties without them. I want to drop the casts and call gameObject, audio and other.tag directly. Keeping the existing calls means the pickup logic stays identical: hide the renderer, set the clip to soundFX, play it, and destroy the object after secondsToDisplay once enabledVar is 1.

The same cleanup runs through the sibling scripts. LandMineScript and HovercraftControls drop ((Component)this) and ((Behaviour)this). ScatterMissileScript and ShockDroidScript drop their (object) casts. PlayerFPSScriptOld loses its CollectionBase cast on RemoveAt. Other scripts probably still need a look for the same pattern. This is purely a readability change, so nothing new needs a test. I would check that everything still compiles and that a key pickup still hides, plays its sound once, and ignores a second trigger while enabledVar is 1.